Several variable names in the simulator mislead readers about what they hold. The parsed ECU address is called `tmp`, the MCU reset command buffer is `data2`, and a value in minutes is named `timeInSeconds`. Rename them to match their meaning, without changing any behaviour.

In the start button handler, `byte.TryParse` writes the ECU address into a local called `tmp`, and the 1–8 range check then reads that. The comment already calls it an address, so I'm renaming it `address`. The same goes for the serial thread, where the buffer holding "$$$at+mcurst\r" is called `data2`; `mcuResetCmd` says what it is. The worst one is in the script editor. `TimeInState` is documented as minutes, yet it sits in `timeInSeconds`, and `timeInMinutes` holds `time / 60`, which is really the hours value written to `HoursText`. I'll use `time` and `numHours` in both the edit dialog and the list rendering.

These are pure renames. The arithmetic, the address bounds and the `Thread.Sleep(250)` stay exactly as they are. A check should confirm that 62.5 still shows as 01:02:30 and that address 0 and address 9 are still rejected. I also need to look for any other uses of the old names.